The solar system point widget on the map misbehaves in two ways. Each time a click handler is assigned to the point button, another listener is stacked on it, so one click ends up running the action several times. The tunnel effect marker also shows inconsistently. The centre system's flicker marker, and in-range systems in the second display mode, appear only if the effect object happened to be active already, and a system with no tunnel can keep an old tunnel state. One click should run the action exactly once, and each point should show the marker that matches its current tunnel situation.

In SetPointButtonClickEvent the code calls m_pointButton.onClick.AddListener(OnPointButtonClick) and then replaces EventOnPointButtonClick. Unity's AddListener stacks listeners. If the widget is reused and the event is set again, the same OnPointButtonClick gets registered twice, and the latest action fires once for every registration. The simplest fix is to call RemoveListener for the same method just before adding it. That is harmless when nothing is registered, and it leaves exactly one listener. I could register the listener once during setup instead, but that depends on initialization order I'd rather not rely on. Removing first keeps the method self-contained.

The tunnel display has a related problem: stale state. In both display modes, the branch where the point is the centre system sets m_tunnelStat to 4 and switches the UI state to StrFlicker, but it never activates m_tunnelEffectObj. A pooled widget that was hidden earlier therefore stays hidden. The in-range branch of the second mode, which sets stat 1 or 3 and StrNormal, has the same gap. I'll call SetActive(true) explicitly wherever a visible state is chosen, so what is drawn no longer depends on history.

In the first mode's non-centre branch, SetActive already follows whether the system has tunnels. But m_tunnelStat is assigned only inside the tunnel-present path, so a system with no tunnels keeps whatever value it had before, possibly 4 from an earlier time as centre. I'll reset it to 0 before the range test. The code after that can then raise it again when a tunnel is present. I still need to check that nothing else treats 0 as meaningful in a way that would conflict, and the remaining branches of the second mode probably deserve a look for the same kind of leftover state.

Tests should cover several cases. Calling SetPointButtonClickEvent twice and clicking once should invoke the action once. A widget whose effect object starts inactive should end up active when it becomes the centre, in both modes, and when it is in range in the second mode. A widget that was the centre and is then refreshed with no tunnel should report stat 0 and have its effect hidden.